Several scripts, HighRoundabout among them, carry small readability problems. Material assignments read the renderer's current material into a local and then overwrite it at once, with a comment that excuses the dead read. A variable named rad holds degrees, and a helper builds a temporary only to return it. Tidy these so the code says what it does, with behaviour left unchanged.

In HighRoundabout, UpdateState loops over the children of pillerParent. For each one it reads sharedMaterial into mat, replaces mat with the EnvironmentManager TreeMat, and writes it back. The read does nothing, and the comment only admits that. I can assign TreeMat straight to the renderer's sharedMaterial and drop both the local and the comment. The loop that fills the remaining 15-degree steps names its value rad, but the value is a degree count, from + (cnt + 1) * 15. GetRoundPoint is what converts degrees to radians with Deg2Rad, so rad misleads the reader. Renaming it to angle fits the parameter it feeds. In GetRoundPoint, plusPos exists only to be returned, so the expression can be returned directly.

None of this changes behaviour. The same material is assigned to the same renderers, and the same points are produced. A check that pillar renderers end up with TreeMat and that the round points are unchanged would be enough. The same dead read-then-overwrite pattern sits in Highway, Tunnel and MovableBridge, so I fix those alongside. While I'm in these files I also rename opaque locals elsewhere, for example r to playerBody in Train and tule to obstacles in TutorialStop.